Importing products from a comma or tab delimited file only checks the header and builds no products. It should give the same products as the Excel import, with rows sharing a handle merged into one product with variants, and with the same row rules and error messages. Variant grams read from a sheet should also come through as numbers.

Right now the Excel importer's Import(strFile, sheetName) loads the sheet with ExcelReader.LoadXLS and then applies its row rules to that DataTable, all in one method. The CSV importer has no way to reach those rules, so it stops after validating columns. I want the CSV side to build a DataTable with the same column names and pass it in. The cleanest way is to split the file-based Import so it loads the sheet and then calls an internal Import(DataTable) that holds the rules: mandatory columns, the missing-Title message, per-row errors. Rewriting those rules in the CSV class would duplicate them and let the two drift apart.

Excel cells keep their own type, so a number arrives as double. Asking GetFieldValue for decimal? on Variant_Grams probably does not suit that. I'll read it as double? and cast to decimal?. The CSV table declares Variant_Grams as double too, so both paths agree. A test should check that 200 grams comes out as 200m, and that a sheet without Title gives null along with the "Missing required fields: Title" message.